The script that plays the "to be continued" ending is cluttered with casts that add nothing. The cameras are converted with `as Camera`, transforms are cast to Component before their renderer is read, and a whole number is wrapped in a float cast. This makes a short ending routine hard to read and out of step with the tidier scripts around it. The ending must behave exactly as it does now, but the code should say what it means.

When any collider enters the trigger, the coroutine sets Control.endGame, turns off the main camera and turns on the end camera. It moves the player to a fixed point and hides three GUITextures. It then shows the Ep3000 renderer and fades ToBeContinued (_Emissive) and Ep3000 (_Color) from 0 to 1, with t growing by deltaTime/2 while t <= 1. The casts carry none of that logic. Casting a Transform to Component is an upcast that changes nothing. `(float)(164)` is just 164f. `as Camera` only makes sense if the Control camera fields are loosely typed, and if one ever held something else, `as` would give null and fail later as a null reference. I'm dropping these so every step stays the same.

Dropping the camera casts only compiles if Control.mainCamera and Control.endCamera are declared as Camera. The same cleanup in other scripts reads Control's arrays without casts, so Control's fields are probably typed now, but I still need to check these two. I'll leave the `GetComponent(typeof(GUITexture)) as GUITexture` lines alone. A generic GetComponent would be tidier, but those lines aren't part of this cast noise, and I want the change to stay small. A check should start the ending and confirm that the main camera goes off and the end camera comes on. It should confirm the player lands at (-78.5, 16.8, 164), the three GUI elements hide, and both logos fade up together over about two seconds.